The progress-position calculations in RoadCell hard-code the number 6 for the tile span. The class already has a cell-length constant with that same value. If someone changes the cell size, the two can drift apart and objects get placed wrong along the road. They should share one source of truth.

Two methods compute the offset along the travel axis as 6 * (percentAcross - 0.5f) * zScale. One is getCellProgressPosition, and the other is the L/T variant that switches axis at the tile centre. The class also defines the public const _SCALING = 6f, and its doc comment claims only to "match" the 6 used in those spans. Nothing ties them together, so resizing tiles through _SCALING would silently leave progress positions on the old span. I'll replace both literals with RoadCell._SCALING. The numbers stay the same: percentAcross 0 still gives -3 and 0.5 still gives 0.

The comments above those methods still describe a 6-unit span. That remains true for now, so I'll leave them. I'll reword the _SCALING doc so it says the spans use the constant, not that they happen to match it. Other files get the same treatment for magic values, such as Rad2Deg instead of 57.29578 and named TileRow values. So I'll keep this change narrow and avoid broader refactoring. A test should pin that percentAcross 0, 0.5 and 1 still give -3, 0 and +3 times zScale along each direction, for both methods.